The expression parser keeps the form it resolves "dataset" and "hiddendataset" parts against in a private field called iRecordVewer1. That name is misspelled, looks like a designer default, and does not follow the class's m_ prefix convention for fields such as m_DataSet and m_MasterDataset. In the "sql" Scalar branch, the local that holds the scalar query result is named sql, which reads as though it were the query text. This is a naming-only cleanup so the code says what it holds. Behaviour must stay exactly the same.

In the "dataset"/"hiddendataset" case, the code lazily casts m_ActiveControl.FindForm() to IRecordViewer and stores it in iRecordVewer1. It then takes either Datasource or HiddenDataset from it, depending on whether oldPart[0] lowercased equals "dataset". The field name has a typo, ends in a designer-style "1", and is the only private field among the shown declarations without the m_ prefix. I'm renaming it to m_RecordViewer to match the surrounding fields.

In the "sql" case, when oldPart[1] is "Scalar", a local string gets the result of DataSetFactory.ExecuteScalar<string>, called on either oldPart[2] + "." + oldPart[3] or oldPart[2] alone. That local is called sql, but it holds the returned value, not a statement. Renaming it to scalar removes the confusion. The null check that maps null to an empty result stays as it is.

I'm doing a plain rename rather than anything larger, such as pulling the viewer lookup into a property or giving the scalar branch its own helper. Any structural change would risk altering the lazy caching of the viewer, which is only set while it is still null. A rename keeps every condition, call and assignment identical. The field is private, so no other class can reference it, but I still need to search the rest of this file for any remaining use of iRecordVewer1. A missed reference will fail to compile, so the build will confirm the rename is complete. The local only lives inside the Scalar block.

A test should confirm that behaviour is unchanged. A "dataset" part should still resolve against the form's Datasource, and a "hiddendataset" part against HiddenDataset. The viewer should still be cached after the first lookup. A Scalar SQL part should return the query's value, or an empty string when the query returns null.